Several web tests in the administration suite are unreliable or check less than they appear to.

The backup/restore test writes to and deletes from the shared school's database directly. After the restore, its student stays in that school's lists and can upset other tests.

The billing test does not control when the school counts as registered, so the billing page's content is not predictable.

The password-reset test can pick up another test's mail or another user's link.

Each of these tests should use its own data, go through the application where it can, and check exactly the outcome it is about.

The restore test takes `Fahrschule.Neu()` and splits the login into two parts to open a `FahrschulContext`. It adds a student straight into that database, takes a backup through the browser and removes the row through the context. After restoring, it asserts that exactly one student with that first name exists. This causes two problems. First, the restore puts the student back into a school that other tests probably share, so the student keeps turning up in their lists. Second, the deletion is a hard row removal, while the application's own delete probably only sets a `Geloescht` flag. The test therefore does not exercise what a user actually does.

I will give the test its own school via `Fahrschule.Registrieren("sicher")` and create the student through the UI with `Schuelerdaten.Anlegen`. That call gives me an id. Deleting then goes through `Schueler/Delete/{id}`, and the test expects the "Schüler wurde gelöscht!" message. Afterwards I open the school's database through `Schuelerdaten.Datenbank(fahrschule)` and assert that the student with that id is no longer `Geloescht`. I check the flag by id instead of counting by name because, with a soft delete, a count of one would pass even if the restore did nothing. I still need to confirm that the `Schuelerdaten` helpers exist with these signatures and that `Felder(vorname, "Gesichert")` fills every required field. The rest of the flow stays as it is: the token regex on the Sicherung page, the `PGDMP` header check and the upload of `sicherung.if6`.

For the billing test, the billed period is the previous month, while a freshly registered school has today's creation date. I move `Erstelldatum` back one month through a `braneliaContext`, matching on `Fahrschulname`. I also turn off `ValidateOnSaveEnabled`, because other fields on that entity might not pass validation on save. With that date in place, the page should show "ACHTUNG: Registrierung erst im Abrechnungsmonat!", and the test asserts it. The test does not need to model anything more about the billing logic than that visible text. The file's import switches from `FSDaten` to `braneliaContext`. Once the restore test no longer uses `FahrschulContext`, I need to check that nothing else in the file still relies on the old namespace.

The password-reset test calls `Verwaltung.MailsSeit(stand)`. That returns as soon as any "END MESSAGE" appears after the offset, even if the mail belongs to another test. The link regex also accepts any `benutzer=` value. I will give `MailsSeit` a recipient and make it wait until a "To:" line for that address is followed by an end marker. Every other caller of `MailsSeit` has to be updated to pass an address. In the test itself I compute the address once, use it for both the form and the wait, and anchor the link to `Uri.EscapeDataString(login)`.

There are some edge cases. `Uri.EscapeDataString` encodes the "@" in the login, so the pinned pattern only matches if the application escapes the user parameter the same way when it builds the link. That needs a look. If several mails are in the log, pinning the user means the regex skips links meant for others. `AddMonths(-1)` near a month boundary still lands in the previous month. `Single` on `Fahrschulname` assumes that registered names are unique.

The tests should pin down three things. A restore must undo a deletion made through the UI in the school's own database. The billing page must show the warning for a school created in the billed month. The reset link used must be the one sent to this user's address.